When a list page reloads while an earlier load is still running, the earlier load's cleanup finishes the busy indicator and recomputes the empty-list state too early. The spinner can vanish, or "empty" can flash, while the newer load is still in progress. Only the latest load should settle that state.

Right now each load cancels LoadListCancellationTokenSource and stores a fresh source in it. Its finally block, though, always calls FinishBusyAction and sets IsListEmpty from Items.Count. A superseded load that unwinds with OperationCanceledException, or that finishes late, runs that cleanup while the newer load is still working. The busy state is then cleared early, and IsListEmpty reflects a half-updated Items. I'll create the source in a local before the try, assign it to the field, and pass its token. In finally, I'll only finish the busy action and update IsListEmpty if the field still references that same local. That is the cheapest ownership check, and it needs no counter or extra flag.

The companion view model has the same pattern, so it gets the same guard around IsLoadListInProgress, FinishBusyAction and IsListEmpty. It also gets a filtered catch that swallows cancellation for its own token. A test should start a load, start a second one before the first completes, and let the first finish or cancel. It should then assert that the busy state is still active and IsListEmpty is unchanged until the second load completes.